The local variables in the positional indexer and in the enumerator's Current property have terse, meaningless names (gindex, o) that differ from one collection class to the next. Readers have to decode them every time. They should read clearly and match the naming used across the sibling collection classes, with no change in behaviour.

The positional indexer checks that Index is below m_orderlist.Count. It then fetches the Guid stored at that position into a local called gindex and resolves it through the id indexer, so the same checks and throw setting apply. The enumerator's Current getter takes baseEnumerator.Current into a local named o, casts it to DictionaryEntry and returns its Value as ApplicationPlanning. Both work. The names just say nothing, and the same collection pattern across the tree uses gindex, im, idx, g, o, i, ret and res for the same roles.

I'll rename the Guid local in this file to id and the enumerator local to current. That matches the wording of the existing comments and keeps it consistent with the other collection files I'm touching. In some of those files a different local is already called id, so the positional one becomes key there. This is a pure rename, so casts, bounds checks and the null return for out-of-range indexes stay exactly as they are. Existing tests covering indexing and enumeration should pass unchanged.